When I lay cards off onto melds that are already on the table, the turn's point total is wrong. It counts the whole selection up front, even cards that never get laid, and it misses the picked-up discard card when that card is laid off. That total drives the team label and whether the hand counts as opened, so it should reflect exactly the cards actually laid.

Right now OpenHand adds scoreCounter for the whole selection to GameCore.totalPointsThisTurn before validating. PlayerIsle then assumes those points are already in. Inside its per-card loop it only compares the total against pointNeedToOpen to set isPlayerOpenedHand. Not every selected card is necessarily laid on that path, so the total can run ahead of what is on the table. The thrown card laid through GamePlayHelper.isleCard with tile -1 adds nothing at all.

I don't want to keep the upfront count and patch it by subtracting on each branch, because that is fragile. Instead, OpenHand should take the selection back out just before calling PlayerIsle and refresh the label. PlayerIsle then adds FindCardPoint for each card as it lays it. For the thrown card, it adds the point only when isleCard reports success, which its bool result probably signals. Because the add now comes before the pointNeedToOpen check, the hand opens on the card that actually crosses the threshold.

The bot path has the same problem, and its isle branch has to subtract its set points the same way. A test should check that the label total after a lay-off equals the points of the cards actually laid.